The TEOAE module tests share a process-wide test manager with the suite tests. Screens that were closed earlier stay subscribed to its events, so they can react when this test runs. Each test should start with no leftover handlers from earlier screens.

In the setup, a fresh TEMainUI is built with its own settings path. The shared TestManager is then made to reload settings with SettingHolderObj.LoadFromXML(), and reflection resets currentProtocol to a new ProtocolSettings. The comment already says the manager lives as long as the process. Nothing undoes the subscriptions from TEOAE screens that were opened and closed before. Loading the XML or clearing the protocol probably raises events, and those stale handlers run on disposed screens. That makes the tests order-dependent.

I plan to call a Detach helper on TestManager, SettingHolderObj and DataManagerObj before reloading. It probably clears the event invocation lists by reflection, because the handlers belong to other instances and cannot be unsubscribed by reference. Detach needs to exist, or be written, and should cover every event field, including inherited ones. It must run before TEMainUI subscribes, or it will strip the new module's handlers too. That ordering still needs a look. A test should check that a closed screen gets no callback after the reload.